The root calculation model class picks which feature to read, set, unset, test or detach by switching on bare numbers 0 to 3 in its reflective methods. Nothing in that code says which number means the mixed content, the XMLNS prefix map, the schema-location map or the scenario. If the model's feature numbering shifts, these cases silently send calls to the wrong feature. I want each case to name the feature it handles, using the model package's shared feature IDs, as the sibling model classes are now doing. Runtime behaviour must stay exactly the same.

Right now the reflective methods of the root calculation class all switch on literal feature numbers. These are eInverseRemove, eGet, eSet, eUnset and eIsSet. Case 0 is the mixed feature map, 1 the XMLNS prefix map, 2 the XSI schema location map and 3 the scenario. Anything else falls through to the base class. The mapping exists only in my head and in the comments, and the same four numbers are repeated in five places. If the package's numbering for this class ever changes, every one of them has to be found and fixed by hand, and a miss fails quietly. For example, eIsSet would report on the wrong collection, or eSet would cast a map into setScenario.

The fix is to use the package's feature-ID constants as the case labels. Those are CalculationPackage.ROOT_CALCULATION__MIXED, __XMLNS_PREFIX_MAP, __XSI_SCHEMA_LOCATION and __SCENARIO. The other model classes in this namespace are getting the same treatment, such as DATA_SOURCES__DATA_SOURCE and ATTRIBUTE_MAPPING__SOURCE, so staying consistent with them matters. I could define private named ints inside this class, but that only moves the magic numbers. The package is the one place that should own the numbering. A lookup through the EClass at runtime would also work, but it would turn a plain switch into something slower and harder to read, for no gain.

There is a hard constraint on this. C# case labels must be compile-time constants, so these members have to be declared const on CalculationPackage. A static readonly field will not compile as a case label. I also need to confirm that their values really are 0, 1, 2 and 3 for this class. The case bodies stay untouched, so behaviour depends entirely on the constants matching the old literals. Because this class's features start at 0, it apparently inherits no numbered features. I should still check that nothing in the base class claims those IDs before I trust the default branch.

Every case body stays exactly as it is. That covers the basicRemove calls on the three collections and basicSetScenario(null) in eInverseRemove. It covers the coreType split in eGet between the raw map or list and the wrapper or map() view. It also covers the Setting.set calls in eSet, the clear calls in eUnset, and the null and empty checks in eIsSet. The eIsSet quirk stays too: for the scenario it calls getScenario, which may create the mixed map, while the three collection cases read the fields directly. The change is purely about naming. Anything else in this file that still passes raw numbers, such as notification kinds or feature IDs in the scenario setter, probably needs a look in the same pass.

The sibling implementation classes need the same substitution with their own package constants. Some of them build ENotificationImpl with literal kinds and feature IDs, and those should switch to Notification.SET and the named feature constant. Once all the classes use package constants, the numbering lives in one place.

A test should pin down that behaviour is unchanged for each of the four IDs. eGet with coreType true and false should return the expected objects, and eSet followed by eGet should round-trip. eUnset should empty the collections and null the scenario. eIsSet should be false on a fresh instance whose collections were never created. eInverseRemove on the scenario should leave getScenario null. It should also assert that each constant equals the ID the package metadata reports for that feature, so any future drift shows up immediately.